When a voltage-type MCR4V device is connected, the settings table omits the voltage-specific rows, such as the per-channel range, and handles the device as if it were some other model. Voltage devices should show their range and scaling rows and no thermocouple type, like the 9625 model.

The view model picks which rows to build by checking whether _tdData.bodyKindBlock.dispData equals MCR4VKindEnum.HV. This happens twice: once for the preheat block and once for the per-channel range and scaling rows. HV looks like a stray member. Nothing in this code seems to set it, and an actual voltage unit reports V. So the 9625 branches never run for real hardware, and the Range row never shows up.

I'm switching both checks to MCR4VKindEnum.V and removing HV from the enum, so the compiler catches any other place that still uses it. Those places probably need the same fix, and I still have to review them. I won't keep HV as an alias, since that would leave two names for one model. The test connects to the V port, builds SettingsTableViewModel, and checks two things: the Ch1 table has a Range row whose content is recVRangeBlockList.array[0].dispData, and there is no ThermoCoupleType row.